The ensemble clustering class no longer lines up with the shared clustering and result APIs the rest of the cluster library now uses. Its status values, result construction, latent-class replication criterion and a few helper calls use names and shapes that the other algorithms (k-means, latent class) have moved away from. The code should build again and report outcomes the same way as its siblings: Success with a model, Canceled on cancellation, Failure with the exception message. It should also pick the latent-class replication with the highest log-likelihood, so batch callers and the new clustering tests see consistent behaviour.

Right now EnsembleClustering builds its results with OperationResultStatus.Cancelled, a named model: argument and a two-argument Failure overload. Its latent-class settings request LatentClassReplicationCriterion.Likelihood. In the sibling classes the enum members are being settled on Success, Failure and Canceled, and the latent-class selector switches on LogLikelihood. The ensemble code is probably out of step with those names, so it either fails to compile or relies on overloads that may no longer exist. I'll align it. Every result gets built with the same three positional arguments the other algorithms use: status, message or null, model or null. Cancellation maps to Canceled and failures carry exception.Message with a null model. The replication criterion becomes LogLikelihood, which the latent-class code now resolves to the replication with the highest log-likelihood, taking the first on a tie.

Two smaller spots need the same attention. The calls to ensembleDataMatrix.AddDataColumns and labeledMembership.Relabel(ref labeledClusters) discard a return value with `_ =`. That only compiles if they return something, and they probably return void now, so I'll call them as plain statements. Relabel still reorders labeledClusters through the ref argument, so the averages stay aligned with the new labels. The assignment of ensembleMembership to int[] ensembleMembershipValues also needs an explicit cast. What ensembleMembership's declared type is now is unclear, so I need to check that it really holds an int[] at runtime and that the cast can't throw.

I could have added shim overloads or aliases to OperationResult and the enums so old names keep working. That would spread two vocabularies through the library, and the siblings are already being renamed outright. Matching them keeps the status set small. The ordering of the catches stays as is, with OperationCanceledException before the general Exception, so cancellation isn't reported as a failure.

The shared names also need a look elsewhere: any report generators or callers still using Cancelled, Ok, Error, Failed or Likelihood. A test should run the ensemble algorithm on the two-group data used for the other algorithms. It should assert Status is Success and that the two-group solution separates the groups. A second test should cancel the token and assert Canceled with a null model.